The scene built in code for the game's bootstrap does not match what the runtime looks up. The UI camera under "UI Root (2D)" is named "Camera", but the GUI code expects "UIMainCamera". The message box is wired up by hand here, in a different way from the other screens. The tooltips and minimap are created next to it even though they belong to the dungeon screens. The zone loading page manager has no page prefab. Character prefabs get a CharacterController with a forced center offset. The scene should come out consistent with the rest of the screen setup, so that the loading page and message box work.

Right now the scene builder puts a child called "Camera" under the UI root and tags it "GUICamera". It then builds a "GUIMessageBox" object and uses reflection to fill every public GUIMessageBoxController field with a fresh child. It also makes a Tooltip, a GUIBuffTooltip, and a MiniMapMgr with a zone-button prefab, which is parked under an inactive "(prefabs)" holder created early for that purpose. The ZoneLoadingPageManager gets its LinkPanel but no UIPrefabData. So when a zone load asks for a page, there is probably nothing to instantiate.

The camera name should be "UIMainCamera", which is the name gui.UIMainCamera is given and the one lookups by name most likely use. For the message box, the screens code (Screens.cs) already has a general way to build screen objects and their boxes and buttons. I'll call ScreenObject<GUIMessageBox>(box) instead of keeping a second, reflection-based builder that only fills controller fields and skips anything else the box needs. The message box then gets its children the same way every other screen does. The tooltips and the minimap come with the dungeon's screens. If I keep creating them here, there would likely be duplicate UITooltip or MiniMapMgr instances, and any singleton-style lookup could pick the wrong one. I still need to confirm that the dungeon screens really create them, so nothing goes missing in scenes that load without the dungeon.

For the loading page, ScreenPrefab("ZoneLoadingPage", typeof(ZoneLoadingPage)) should give me a prefab assigned to UIPrefabData, built the same way as other screen prefabs. I need to check that it can be called this early, before the character prefab holder exists. It probably keeps its own inactive parent, since the "(prefabs)" holder is no longer created at that point.

The "(prefabs)" holder is still needed for character and monster prefabs, so I'll create it just before the CharacterPrefabMgr. I'll also write a comment explaining why it is inactive. Prefabs under it get no Awake or Start calls and are not found by Find-style searches. Instantiate still copies them as active trees. Separately, CharacterPrefab sets CharacterController.center to (0,1,0). I'll drop that and take the component's default center. The forced offset probably disagrees with how the character code places the controller. That is worth checking against the movement code's height assumptions.

A test should build the scene and check several things. The UI camera is found as "UIMainCamera" with the "GUICamera" tag. The GUIMessageBox has its controllers filled by the screen builder. Exactly one UITooltip and one MiniMapMgr exist once the dungeon screens load. ZoneLoadingPageManager.UIPrefabData is non-null and carries a ZoneLoadingPage. Character prefabs stay inactive under the holder, and clones from them come out active. Each CharacterController should have the default center.